The attachment-parsing and attachment-copying code in the message viewer is hard to follow because its local variable names describe the wrong things. An index named for the content ID is reused for the name and URL attributes. An index named for the content type serves as an end marker. A variable called an "image path" holds any attachment's file name, and "content ID path" holds a name taken from the URL. I want these locals renamed so each name matches what the value is. Behaviour must stay exactly the same, so the code can be reviewed and fixed safely later.

Two blocks need attention. The first walks strSubCutAttachment in a loop. Each pass finds a "<messageAttachment" opening and a "</messageAttachment>" closing, slices strCutAttachment between them, and pulls out three attribute values: OPFAttachmentContentID, OPFAttachmentName and OPFAttachmentURL. The second block copies each attachment's stored file into the attachment folder under a readable name and adds that copy to msgMessage.Attachments. It also makes an extra copy under PDS_WizardTemp for inline attachments. The logic holds together, but the names do not describe the values.

In the parsing loop, iAttachmentIndex1 is the closing-tag index, yet its name reads like a second start index. iContentIDIndex is set first to the OPFAttachmentContentID position, then reassigned to the OPFAttachmentName and OPFAttachmentURL positions. iContentTypeIndex is declared twice in sibling scopes. Once it is the OPFAttachmentContentType position and once the OPFAttachmentURL position, and both times it only marks where the current attribute's slice ends. Anyone reading the name branch sees "ContentID" and "ContentType" and has to stop and convince themselves it is not a copy-paste error. I will rename these to iAttachmentEndIndex, iAttrIndex and iAttrEndIndex. The reuse of one variable across three attributes then reads as intended: a start and an end for whichever attribute is being cut.

The copy block has the same problem. strImagePath is not a path and not always an image. It is the display file name, taken from AttachmentNameList or, when that has no dot, from ContentIDList, and trimmed after the last "/". strImage is the full destination of the copy. strContentIDPath is the last URL segment with &lt;, &gt; and &amp; unescaped, which is the name of the file as stored. strFullContentIDPath is that file's full path. iLastIndex1 is the slash position in the URL. The new names are strAttachmentFileName, strCopyPath, strStoredFileName, strStoredFilePath and iURLSlashIndex. They make the data flow readable: copy the stored file to the copy path and attach the copy. The existing comments already describe this flow in these terms, so the names will now agree with them.

I am keeping this change to names only. The code raises questions. iAttrEndIndex is searched in strSubCutAttachment but used to slice strCutAttachment. The Remove call uses iAttachmentEndIndex plus GLOBAL_CONSTANTS_INT_5. Changing either would alter which attachments are found and what values come out. Those are worth examining separately, with their own tests. Folding them into a rename would make the review much harder to trust. The clearer names should make that later look easier.

Every use of each old name must change together. That includes the inline-image branch, which appends the file name to strInlineImagePath and copies from the stored path, and the final Attachment constructor. The sibling-scope declarations of the end index stay in separate blocks, so reusing one name causes no redeclaration conflict. The renamed start index is declared once and reassigned, as before. All of this is local, so nothing outside the method should need to change. A search for the old identifiers should confirm no strays remain.

A test should pin down that behaviour is unchanged. I would feed in a small body with two messageAttachment elements, one with a dotted name and one without. The test should check the parsed content ID, name and URL lists, and that the stored file is copied to the attachment folder under the expected name. It should also confirm that an attachment whose stored file is missing is skipped.